The restore dialog's view model no longer compiles against the current model and namespace layout. Its call that sets up the restore model passes named arguments that no longer match that method's parameters, and its using directives are out of date. Opening the restore dialog should build and behave as before, with the source object id, path, name and cancellation token passed through unchanged.

In the dialog's load path, the view model awaits this.model.Setup and passes InjectionModel, three values read from the dialog parameters ("RestoreSourceObjectId", "RestoreSourcePath", "RestoreSourceObjectName") and cts.Token. The values are passed as objectId, restoreSourcePath, restoreSourceObjectName and cancellationToken. Setup now names those parameters RestoreSourceObjectId, RestoreSourcePath, RestoreSourceObjectName and cancelToken, so the old names no longer bind. I will rename the arguments only. The values and the order stay the same, so behaviour does not change. That includes the check after the await that returns early when _currentState is Cancelled. I keep named arguments rather than switching to positional ones, because the three strings are easy to swap by mistake. The same kind of breakage appears elsewhere, for example calls to CommonUtil.ExecuteApiWithRetryAsync that now need token: instead of cancellationToken:. I still need to look for other callers of Setup.

I will also drop the GalmeRen.Controllers.Files import, which this file probably no longer uses. I will add Reactive.Bindings.Extensions, probably for the disposal helpers used with CompositeDisposable. A test should confirm that each dialog parameter reaches the matching Setup argument. It should also confirm that cancelling during loading still suppresses the error dialog.